The P2PE button on a payment's type lookup has no Windows UI tests, so nothing guards the path a front-desk user takes to charge a card on the studio's terminal from a payment detail view. I want two end-to-end tests. The first is the happy path: a swipe is charged for the payment's amount, with no tip, and the payment is saved with the card type and the terminal's retrieval reference. The second covers the refusals: a zero amount is rejected by validation, and with no terminal set up the user is first asked for the merchant so its terminals can be imported.

The payment detail view shows the PaymentType lookup. Its second button starts a charge on a P2PE terminal. Today the tests in this class cover other payment flows, such as taking a deposit and spending a card balance. This button goes through several forms: the read-card method form, and the CardConnect list-terminals form when no device exists. A regression in any of them would slip by without notice. I need tests that drive it as a user does, against the stub CardConnect server the class already uses.

Several steps are common to both tests: create the payment, set the amount, show the detail view, find the lookup editor and press its button. So I'll write one helper that returns the payment together with an action that clicks Buttons[1] on the LookupPropertyEditor for PaymentType. The alternative is to call the controller action directly. That would skip the editor wiring, which is exactly what I want covered, so I'll press the control's button instead.

In the success test, the stub terminal gets a MasterCard test number and a P2PEDevice is saved for that HSN and merchant. Then I click the button and answer the read-method form with "Swipe". The charge finishes asynchronously, so I wait until the payment is no longer new in its object space. If the wait fails, the assertion message includes the app's messages and the dialog texts. After that I reload the payment in a fresh object space. I check the amount (40), the tip (0, because no tip is asked for here), the payment type name "MasterCard", the detail's RetRef against the single stub transaction and its HSN against the terminal's. Last, I check that the transaction amount is 40.

The refusal test covers two things. First, with the amount at 0, the click throws a ValidationException. I still wrap it in a Dialogs scope and a short wait, so a stray dialog can't hang the run. Second, with the amount at 40 and no device at the studio, I run the flow twice. The first time I cancel the merchant form, which should leave the "Payments without Fiserv" hint. The second time I enter the merchant and press OK, which should import the terminal and report "You are now ready to use 1 P2PE device(s)." under a CardConnect caption. Each round waits until a new message appears and the expected number of dialog texts has been seen: one after the cancel, two after the merchant. Comparing the answer tuple with the merchant one element by element tells the rounds apart.

The edge I care about most: after the import, the payment must not be charged yet. It should wait for the user to pick the terminal. So I assert that the payment is still new and that the stub server has no transactions. I also assert that the imported device carries the stub's HSN.

These tests lean on helpers that probably live elsewhere in the suite: Dialogs, Ui.Click, Ui.Field and the stub server's Terminals and Transactions. The new configure tests on the terminals list use the same merchant-form answers, so the behaviour stays consistent across entry points. The tests should pin down three things: that no tip is charged on this path, that the card type drives the payment type, and that a merchant import never charges silently.